The CloneContractExecutionDocuments routine still casts ProcurementContract.Repository to ProcurementContractRepositoryGenerated before it calls GetByUniqueIdentifier and GetExecutionDocumentsTagsByProcurementContractUniqueIdentifier. These casts add noise to an already long method, make the calls hard to read, and tie the code to one concrete repository type. Sibling business transactions are dropping the same kind of casts at the same time. Please make these calls read cleanly without changing what they do.

CloneContractExecutionDocuments fetches the current contract by Input.ContractUniqueIdentifier. It then loads all execution-document tags for that contract once, so it can search them for each removed document. Both calls go through ProcurementContract.Repository, and both first cast it to ProcurementContractRepositoryGenerated. I am assuming the type that Repository exposes already declares both methods. Otherwise these casts would not be removable and the code would not compile. Under that assumption the casts add only visual clutter and a dependency on the generated concrete class.

The fix is to call the methods directly on ProcurementContract.Repository. The resolved calls stay the same and the return types are unchanged: a ProcurementContract, and a CustomList of GetExecutionDocumentsTagsByProcurementContractUniqueIdentifierQueryResultSet. I am not introducing a local alias for the repository or changing the declared types. Keeping the edit to cast removal only keeps it easy to review. It also matches the parallel cleanups elsewhere: the FinalDocument.Signatures and Contract.BuyerSignatures reads, the ppi.Catalog.MetaModel accesses, and the BT.GetType call.

If Repository's declared type somehow lacks either method, the build fails, and that is the check I rely on. Runtime behaviour does not change. currentContract can still be null, in which case the tag lookup dereferences it exactly as before. Existing tests for this transaction should pass unchanged. A useful test would clone a contract with added, removed and updated documents and check that removed documents' tags are still resolved from the single preloaded tag list.